Two kinds of rule phrase are read wrongly today. A threshold written with a French decimal comma, as in "montant dépasse 1,5", is cut in two. A field introduced by "les", as in "avec les défauts au-dessus de 3", leaves a stray "s" in front of the field name. Both should yield the same trigger, field, operator and value as any other phrase, so that users can write rules naturally.

When there is no " alors " in the phrase, the splitter takes the first comma from s.IndexOf(',') as the boundary between condition and action. In "montant dépasse 1,5, avertir" that comma is the decimal one. The condition stops at "1" and the action starts with "5, avertir". I want the first comma that does not sit between two digits, so I match a comma that has no digit before it or no digit after it. If there is no match, Regex.Match gives Index 0. The existing premier > 0 check already treats 0 as "no separator", so that case still falls through to the other branches. The expected value is "1.5", so I need to check that the value "1,5" is probably converted to "1.5" further on.

The second bug is in the article strip. Its alternation tries "le" before "les", so "les défauts" loses only "le" and keeps "s défauts". That field then fails to resolve. Putting "les" ahead of "la" and "le" is the smallest fix. The tests should pin both phrases end to end: ecart_rapprochement/montant/>/1.5 and inspection_echouee/defauts/>/3. They also rely on "dépasse" and "au-dessus de" mapping to ">", which probably holds already.